The order search dialog does nothing today. Typing search values and pressing Search shows no orders, the paid and archived checkboxes have no effect, resetting leaves the fields filled, and selecting a row and pressing OK never closes the dialog. Code that asks the user to pick an order through ShowSelectOrderDialog always gets 0, so any feature that relies on choosing a related order (for example, one from the same eBay buyer while excluding the current order) cannot work. The dialog should search, filter, reset, remember the selected order and hand its order ID back to the caller.

Right now every handler in this form is an empty stub. btnSearch_Click, btnOk_Click, Grid_AfterSelectChange, DoResetSearchFields and both checkbox handlers do nothing. The ActiveOrder getter returns null and its setter discards the value. ShowSelectOrderDialog returns 0 without opening anything. The order list control it uses is stubbed in the same way: ShowPaidOrders and ShowArchivedOrders always report true and ignore assignments, HideOrderWithId returns null, ShowOrders has no body, and the selected-document property returns 0. The dialog can't work until both sides are filled in, so I'm doing the control and the form together.

On the form side, btnSearch_Click parses txtAmount with decimal.TryParse. It copies the two checkbox states onto orderList1 and passes the parsed amount and the other nine text fields to ShowOrders in the order that method's signature expects. The checkbox handlers just push the new state onto the list. The search itself runs only on Search, which keeps querying explicit. DoResetSearchFields clears the ten text boxes. Grid_AfterSelectChange reads orderList1.SelectedDocumentDBID. When it is positive, the handler loads the order through Global.EbaySessionMgr.OrderMgr.LoadOrder(id, false) and stores it in ActiveOrder; otherwise it sets ActiveOrder to null. ActiveOrder needs a real backing field, _ActiveOrder, which I have to declare if it isn't already there. btnOk_Click sets DialogResult to OK only when an order is active, so OK with nothing selected leaves the dialog open.

ShowSelectOrderDialog builds the form in a using block. It adds x_HideOrderWithId to the list's hidden IDs and prefills the eBay username and email. It calls btnSearch_Click directly (allowed, since it's the same class) so results are already there when the dialog opens. If the dialog returns OK it returns ActiveOrder.ApOrderID; otherwise it returns 0. For that, HideOrderWithId has to lazily create and return a persistent list instead of null. The two Show flags need backing fields. ShowOrders has to build a real filter: partial matches on text fields, exact matches on amount and item ID, and joins only when buyer, address or transaction fields are used.

Edge cases: an empty or unparsable amount leaves amount at 0, and ShowOrders skips the amount condition when it is 0. So a blank box means "any amount", though a literal 0 search can't be expressed. TryParse follows the current culture, which matters for decimal separators. Dereferencing ActiveOrder after OK is only sound if OK can't be reached with a null order. btnOk_Click guarantees that, but I should check the designer doesn't also set a DialogResult on the button. If the selection is cleared, ActiveOrder must go back to null rather than keep a stale order.

Tests should check that ShowSelectOrderDialog returns 0 on cancel and the chosen order's ApOrderID on OK. The hidden order ID must never appear in the results, even when it matches the prefilled username. A blank amount must not filter. Reset must empty all ten fields. Toggling the paid and archived checkboxes must change what the next search returns.